Two token checks in the PPCServerWCFService code compare a Guid against the all-zero GUID by parsing the literal string "00000000-0000-0000-0000-000000000000". This is noisy and easy to mistype. The checks should use the framework's standard empty-GUID value instead, with no change in behaviour.

Right now, in the facture path that reads Table.GetTableToken for the first facture's FACTURE_OUTPUT_ID, and in ChangeTableToken, the result is compared against a Guid built from a hard-coded all-zero string. Each call parses that string at runtime. A reader also has to count zeros to be sure it really is the empty value. A one-character typo would still parse as a valid Guid and quietly break the check. The intent is simply "is this the empty token", and Guid.Empty says that directly.

I'll swap both comparisons to Guid.Empty. Both use ==, and Guid equality is by value, so the result is the same as today. The thrown exceptions and their Persian messages stay as they are. I'm not adding a shared helper or constant, because the framework already has the right one. A test should still confirm that an empty token throws in both paths and a non-empty one doesn't. Other files may use the same literal and could probably get the same cleanup.